The service implementation files in Beltaro.MID6600.BO.MIDe.Implementations import many namespaces they no longer use. The clutter hides real dependencies and risks name clashes. Each file should import only what it uses and still compile with unchanged behaviour.

This file imports a long list of namespaces: SEFAZ data web service classes, NFe and NFCe note classes, MidLanDS, domain rules, Nfe utilities, enums. It also imports two Util namespaces and keeps an alias MidGeral for Beltaro.MID6601.BO.Classes.MidGeral, even though Beltaro.MID6601.BO.Classes is already imported. As far as I can tell the code only needs System basics, DadosPdvDS, Beltaro.MID6601.BO.Classes and the helpers it reaches through Util. The alias was probably there to settle an ambiguity with another imported MidGeral. Once the other namespaces go, the plain import should resolve it, but I still need to check that.

I'm importing Beltaro.MID6601.BO.Classes.Util with `using static`, probably because Util is a static class and its members should be callable without a prefix. Two of the sibling files get the same treatment. The main risk is extension methods: dropping a namespace that only supplied an extension silently removes it, so a full build is the real check. Nothing runtime changes, so the test is that the solution compiles cleanly and existing tests still pass.